The PDF array type's method for appending an element has an unreadable name, amtj, so every place that builds an array (caret margins, rectangles, color spaces, form values) is hard to read. Appending should go through a clearly named Add method, consistently across the codebase.

In the caret annotation, the margins setter builds a PdfArray of four PdfNumber values: the left inset, Height minus Top, Width minus the sum of Left and Width, and Bottom. It appends each one with amtj, then stores the array in the dictionary and calls RemoveAppearance. The name amtj says nothing about what it does. Every caller just appends one element, and the same pattern shows up in the free text annotation, page content arrays, outline colors, list box values and image color spaces. I want PdfArray to expose this operation as Add, and every call site should use that name.

A call-site wrapper or extension method named Add would leave two names for one operation. Renaming the method on PdfArray and updating every caller keeps a single API, and any caller I miss shows up as a compile error. The computed values and their order stay the same, so the margins array is built as before. Any remaining amtj callers outside these files still need a search. A test should set the caret margins and check that the four numbers come back in that order.